Command handlers set the result status in several inconsistent spellings of the same outcome: NOT_FOUND and NOT_FOUND_404, SUCCESS, Success and OK200, FORBIDDEN and ACCESS_DENIED, CONFLICT and CONFLICT_409. That makes results harder to read and compare. Each outcome should have one status name everywhere. The billing-rate-for-issue query handler should report "not found" and "success" under those shared names.

Right now the handler that fetches the first contract billing rate for an issue's reporter organization returns ResultStatus.NOT_FOUND in two places. One is when the reporter organization id is null, which covers both a missing issue and a reporter with no organization. The other is when the repository finds no rate. On success it returns ResultStatus.SUCCESS and wraps the mapped OrganizationContractBillingRateDto. Other handlers say the same things with NOT_FOUND_404, OK200, Success, ACCESS_DENIED and so on. The problem is naming drift, not behaviour.

I'm moving everything to one set of names: NotFound, OK, Forbidden, Conflict. I'm switching call sites instead of adding aliases, so the duplicates can go away for good. In this file only the status names change. The early returns, the forwarding of the request to GetFirstContractBillingRateForOrganizationId and the mapping stay as they are. Every handler still on the old names has to move in the same sweep, or the build will probably break once the old members are gone. Tests should check that a missing organization and a missing rate both give NotFound with no data, and that a found rate gives OK with the mapped DTO.